The batch code that uploads exam result PDFs, and the DAO and service code around it, is full of leftover noise. Values that are already strings get wrapped in `ToString()` or `Convert.ToString`. A result flag is set to `true` and then overwritten straight away. The `dd/MM/yyyy` date pattern is typed out separately in several places. It all makes the upload flow harder to read and lets the date format drift between callers. I want it cleaned up with no change in behaviour: the same values sent to Tasy, the same status updates, the same logs.

Today the upload loop splits `p_HIS_check_id` on '|' and trims both parts into `NR_PRESCRICAO` and `NR_SEQUENCIA`. Those are already strings, yet each call to `ExamePendenteEnvio` and `PatientPatch` passes them through `.ToString()` or `Convert.ToString`. The collection date is built with a hard-coded "dd/MM/yyyy". `result` is declared as `true` and then overwritten at once by `RegistraDataColetaExame`. The two catch blocks log `ex.StackTrace.ToString()`. None of this changes what is sent; it is just noise.

The main cause is the date pattern. The patient import parses `DT_NASCIMENTO` and `DT_MESTRUACAO` with the same literal that the upload uses to format `WDT_TASY_COLETA`. If one copy changes and the other doesn't, the two sides quietly disagree. I'll point all of them at one shared `UtilFuncs.DATE_FORMAT`. I need to check that it holds exactly "dd/MM/yyyy", because the formatted date goes to both `RegistraDataColetaExame` and `EnviaExame`. Any difference would change what Tasy receives. I'm only swapping the literal. Both the formatting and the parsing keep their current culture handling, so that behaviour stays the same.

For `result`, I'll declare it where `RegistraDataColetaExame` first assigns it, rather than rewrite the chain. The order stays register, then send, then patch, each gated on the one before. A failed registration still skips the upload so the file is retried on the next run. Removing `Convert.ToString` around values that are probably already strings (`NM_PACIENTE`, `NR_CPF`, `DT_LIBERACAO` and the rest) should be a no-op: `Convert.ToString(string)` returns its argument, null included. I still need to confirm each of those properties really is a string. Otherwise the assignment or the `TryParseExact` call won't compile. The `Convert.ToInt32` around `conexao.Execute` goes too, since `Execute` already returns the row count as an int.

The one real edge case is `ex.StackTrace`. It can be null, and calling `.ToString()` on it inside a catch would throw a `NullReferenceException` out of the handler. Putting it straight into the interpolated string logs an empty value instead. So this change only makes the logging more forgiving. In the same spirit, the DAO that builds the join query currently null-checks its `FirstOrDefault` result and returns null or the row. Returning `FirstOrDefault` directly gives the same result. `DocumentSequence` can likewise return `row?.max_id ?? 0` without a temporary.

A test should pin down that `WDT_TASY_COLETA` for a known `happen_time` comes out in dd/MM/yyyy form. It should also check that a failed registration means no `EnviaExame` and no `PatientPatch` call, and that a successful run passes the trimmed prescription and sequence through unchanged. On the import side, a malformed birth date should still leave `DateTime.MinValue` without raising an error. A null stack trace reaching the log call should not throw.